`NDClient` cannot be created from C#. The public constructor that takes a download engine, a stream parser and a messenger is missing, so the PlayReady ND client can only be obtained by wrapping an existing native object. Its event plumbing is also incomplete: the accessors that build the five event sources are declared without being bound to anything, so subscribing to events such as registration completed or license fetch completed probably fails at runtime. I want `NDClient` to be constructible with those three arguments, and its events to subscribe reliably.

Right now `NDClient` has one constructor, an internal one that takes a `WindowsRuntimeObjectReference` and wraps a native object that already exists. There is a nested `NDClientActivationCallback` with a static `Instance`, but it does nothing: it has no `Invoke` override, so nothing ever calls the activation factory. The class already declares a static `_activationFactoryObjectReference` field, but nothing reads or fills it. The five `extern` methods `ReadClosedCaptionEventSource` through `ReadRegistrationCompletedEventSource` have only the `[return: UnsafeAccessorType(...)]` annotation. Without the matching `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`, the runtime has no reason to bind these bodiless externs to the event source types that live in WinRT.Interop. Calling them will probably throw the first time an event is subscribed.

The fix for the events is small. I put `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` on each of the five externs so they become constructor accessors for the named `EventHandlerEventSource'2` instantiations. This is the same pairing that `AudioCaptureEffectsManager.CreateEventSource` uses. I leave the type strings alone, because they already encode the sender and argument types.

For construction, I follow the pattern that `PlayReadyLicenseSession` and `NDLicenseFetchDescriptor` use. The public constructor bundles its arguments into a `CreateInstance_3Args` value and chains to a private constructor. That private constructor passes `NDClientActivationCallback.Instance`, the `INDClient` GUID, `CreateObjectReferenceMarshalingType.Agile` and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I could call the factory inline in the constructor, but then the work would happen before `base(...)` and would not fit how the base class owns object creation. Passing the arguments by ref through the callback also avoids allocating a closure. I still need to check that `CreateInstance_3Args` exists as a nested type on `NDClient` with fields named `downloadEngine`, `streamParser` and `pMessenger`, since `Invoke` reads them by those names.

`Invoke` takes the args back out with `GetValueRefUnsafe` and gets the factory through a new static `_objRef_Windows_Media_Protection_PlayReady_INDClientFactory`. That property lazily fills the existing `_activationFactoryObjectReference` with `??=`, using the runtime class name and `IID_Windows_Media_Protection_PlayReady_INDClientFactory`. Two threads may race on that assignment; the worst outcome is a duplicate factory lookup, which I accept, as the license session code does. Each of the three interfaces is marshalled through `WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged` inside a `using`, so the references are released even if the call throws. The factory method is called at vtable slot 6, the first slot after IUnknown and IInspectable, with three interface pointers and an out pointer.

On failure, `RestrictedErrorInfo.ThrowExceptionForHR` throws before `retval` is assigned, and `retval` was set to null first, so the base never sees a half-set pointer. Null managed arguments probably marshal to null pointers. Whether the native factory accepts them is its own decision, and any error comes back through the HRESULT. I also need to confirm that `IID_Windows_Media_Protection_PlayReady_INDClientFactory` exists in `ABI.InterfaceIIDs`.

The same gaps exist in other projected classes: `AudioEffectDefinition`, `PlayReadyLicenseSession`, `NDLicenseFetchDescriptor` and `AudioCaptureEffectsManager`. Those get matching constructors, `Invoke` bodies and accessor attributes, so the change should be reviewed as one consistent pass.

A test should construct `NDClient` with simple managed implementations of `INDDownloadEngine`, `INDStreamParser` and `INDMessenger`, and check that a usable instance comes back. It should then subscribe to and unsubscribe from each of the five events to show that every accessor binds. A failing-HRESULT case, if it can be provoked, would show that the error surfaces as an exception.